Broker statistics stop updating after a view is closed and reopened for the same security, and closed views keep reacting to live trades. Subscribing, unsubscribing and subscribing again for a security should reliably reopen the broker-stats feed. A group that has been unsubscribed should stop receiving trades, and subscribing the same group twice should not register it twice.

Today the subscribe path opens the "Broker Stats" feed subscription only inside the branch that creates a new group list for the security. If a list for that security is already in `_brokerStatsSyncs`, for example an empty one left behind after the last group was removed and the feed closed, no subscription is opened. That is probably why reopening shows nothing. I'll make the check depend on whether `_subscriptions` already holds an entry for the security id, so the feed's existence is tested directly rather than inferred from the list. I also want `groups.Add` to skip a group that is already in the list, so a repeated subscribe doesn't count it twice and the `groups.Count == 0` close condition stays correct.

On unsubscribe, the group is removed from the list but its trade handler stays attached to the `IUiSecurity`. I'll detach `brokerStats.OnSecurityTrade` from `uiSec.Trade` there. The subscribe side probably attaches it after "Live trades reach the group only from here on", which still needs a look. Tests should cover subscribe, unsubscribe and subscribe again reopening the feed, no trades reaching a removed group, and a double subscribe followed by one unsubscribe closing the feed. Separately, the grid form's cleanup now also unsubscribes its `_dataSubscription`.